The end-to-end tests in this test class still carry bare tracking labels such as "J14", "J15", "J17" and "J19" above several test methods. One explanatory comment also starts with a "J15:" prefix. These labels mean nothing to someone reading the test code today. They should go, so the descriptive test names and plain-language comments speak for themselves. Test behaviour must stay exactly as it is.

Several [Fact] methods in the Tests namespace are preceded by one-line comments that are only a code such as "// J14" or "// J19". The methods already have long descriptive names, for example UpgradesBoughtWithStarsBeforeTheShiftSpeedTheGrillAddATableAndAreSaved and ProgressIsReadBackOnTheNextStartAndTheBackupStandsInForADamagedSave, so the labels add nothing a reader can use. The comment above AShiftEndingWhileTheSideQuestWaitsForTheTrayLeavesTheTrashButtonAsItWas is different. It explains a real edge case: the shift ends while the quest script is still waiting for the tray, and the trash button must get its input back. I keep that sentence and only drop the "J15:" prefix, capitalising the first word.

I delete the pure-label comments instead of expanding them into prose, because the method names already describe each scenario. Nothing executable changes: no assertions, no WaitUntil timeouts, no attributes. So no new test is needed. The existing tests should simply still build and run as before. Other files may carry the same kind of labels, and they probably want the same cleanup, but that still needs a look.